When a local drive letter (fixed, RAM or CD-ROM) is resolved as a substituted drive, its UNC path changes silently. Observers get no change notification and ResolvedPath keeps a stale value. Local drives should update the same way network drives already do.

In the fixed, RAM and CD-ROM branch, the code passes the uncPath backing field straight into IO.Path.IsSubstedDrive as the out argument. That writes the field directly and skips the UNCPath setter. As the existing comment says, no PropertyChanged is raised and ResolvedPath keeps its old value. The network branch goes through the setter, so the two paths behave differently. Anything bound to UNCPath or relying on ResolvedPath being reset ends up stale after a subst lookup.

I'll write the out value into a local and then assign it through UNCPath before returning the bool. That keeps the return value unchanged. I won't re-fire notifications by hand after writing the field, because routing through the setter reuses whatever it already does. When the drive isn't substed, the setter now receives whatever IsSubstedDrive puts in its out parameter, probably null or empty. That counts as a real assignment and may also raise a change, which I need to check. The parallel class in the other namespace has the same branch and needs the identical fix. Tests should pin down three things: PropertyChanged fires for UNCPath, ResolvedPath is reset after resolving a substed fixed drive, and the return value stays the same.